Code in the session module already calls the audit-activity and service-log helpers as if they were methods on the logger. Examples are `_auditActivityLog.LogInfoToAuditActivityLog(connectionData, ...)` and `_serviceLog.LogErrorToServiceLog(connectionData, ...)`. Those calls do not compile today, because the helpers only accept the logger as an ordinary first argument. The instance-style calls should build and log exactly as before, so callers read naturally.

Today `LogInfoToAuditActivityLog`, `LogErrorToAuditActivityLog` and `LogErrorToServiceLog` are plain static methods whose first parameter is an `IQSLog`. Each one only forwards to `LogToProductionLog<AuditActivityLogData>` or `LogToProductionLog<ServiceLogData>` with default result codes and texts. The error variants also pass an error verbosity, explicitly for the service log. The session code calls them on `_auditActivityLog` and `_serviceLog` with `connectionData` first, and that only binds if the methods are extensions on `IQSLog`. The smallest fix is to mark the first parameter with `this` in those three methods. The bodies and parameters stay as they are, and existing static-style calls `Class.Method(log, ...)` keep working, since extension methods can still be called that way. The enclosing class must be static and non-generic for this to compile. It probably already is, but I need to check.

The info service-log helper just above `LogErrorToServiceLog` probably needs the same treatment for consistency. I should check whether anything calls it instance-style. Other call sites in this build use different argument names (`createClientTargetUriId`, `precheck`, `user`) and an `IAsyncStream` cast; those get fixed separately. A test should call each helper instance-style and confirm the same data type, result code, result text and verbosity reach the production log.